The start scene reads and writes its "which page to open" preference under a raw string literal. Other scripts already have a shared name for that key. If the literal ever drifts from the shared one, the home and back flows from the game scene will silently land on the wrong page. The start scene should use the shared key.

On startup the start scene controller switches on CustomPlayerPrefs.GetInt("LoadStartSceneMode", 0) to choose the page. Mode 0 is the title page, 1 is the chapter list, 2 is the level list, and any other value falls back to the title page. OnApplicationQuit writes 0 back under the same literal. UIConst already defines LOAD_STARTSCENE_MODE with the identical string, and its doc comment warns that the start scene uses the raw string directly. So the risk is a typo, or a rename that updates one side and not the other. The writer in the game UI controller would then set a mode that the start scene never sees.

I'll swap both the read and the write in this file to UIConst.LOAD_STARTSCENE_MODE. I'm not adding a local constant, because the point is a single source of truth across scenes. I'll move the game UI controller's writes of the same key to the constant as well, along with the chapter index key it sets there. Once the start scene stops using the raw literal, I'll drop that warning comment in UIConst. The string value stays the same, so existing saved preferences still read correctly. A test should set each mode through the constant and check that the matching page becomes active. It should also check that a quit resets the mode to 0.